Several local variable names in the Field boss-drop and platform code say the wrong thing. A spread distance is called `rand`. A tween length is called `delay`. A gem is named `coin`, and a potion is named `portion`. Readers misread what the values mean. The variables need names that match what they hold, and behaviour must not change.

In the coin-scatter routine, `rand` holds 9.1 and is passed to `Random.Range` as the half-width of the box around the boss where coins land. So it is a range, not a random value. `delay` is 0.5 and is passed as the second argument to `DOMove`, which is the tween's duration, not a wait before it starts. The loop that redraws a sample when the Linecast against BlockingGround hits, capped by `tryCountLimit`, reads both names. I'll rename them to `range` and `duration` everywhere they appear in that method.

The same confusion shows up nearby. In BossPlatformSet the gem from `ItemTable.GetGem()` is called `coin`. In JunglePlatformSet the potion is called `portion`. The collision handler calls an x offset `angle`, and `GetCellSprite` calls its chosen array `front` even when it picks `backCells`. I'll fix those in the same pass. The `GetPosion` method name stays as it is, because renaming it would change an API that other code calls. These are local renames only, so there is nothing new to test. A compile check and a quick look at coin scatter and drop placement should show the same behaviour as before.